The loop that writes the user's file list calls the path-to-name helper twice for each file. It also stores the URL-encoded value in a variable named like a plain file name, which makes the code confusing to maintain. I want the plain name and its encoded form kept apart, with the page output unchanged.

For each path from getfileslist, the loop sets fname to Server.UrlEncode(getfilefromfullpath(myfile)). It uses fname in the dlfile.aspx and delete.aspx query strings. For the visible link text it calls getfilefromfullpath(myfile) a second time. So "fname" actually holds a URL-encoded string, and the real file name is derived twice. Someone reading fname later could easily drop the encoded value into the wrong place, such as the link text.

I'll compute the name once into fname and put its encoded form in a separate url variable. The query strings use url and the link text uses fname. I'm keeping this a local rename rather than changing getfilefromfullpath, because nothing else needs to change. The HTML written is identical to what it is now: encoded values in both query strings and the raw name as text. A test should check that a file name with spaces or ampersands still appears encoded in both hrefs and appears unencoded as the link text.